An editor opened on a POU whose application is logged in does not know on its own that it is online. Tests currently have to set its online state by hand. The editor should follow its application's login state: online while logged in, offline after logout, and online again after re-login, so breakpoint commands reach the device.

Right now OpenEditorAt assigns view.OnlineState itself, giving it an OnlineState with OnlineApplication set to _appGuid and an empty InstancePath. That hides the fact that opening an editor never binds it to its application's online state. Once that assignment goes away, the view's OnlineState depends entirely on the framework. That means an editor opened while the application is logged in must pick up the application guid. Login and logout events must also update every open editor. This has to happen outside the test file, probably where views are created and where application login and logout are signalled. That code still needs a look.

Keeping the manual assignment and adding more setters in the tests would only paper over the gap. The test should pin three things. First, an editor opened while logged in reports _appGuid. Second, after App.Logout it reports Guid.Empty. Third, after App.Login the view is online again, which shows up functionally when a breakpoint "toggle" run through RunInWindow produces exactly one breakpoint in OnDevice.Breakpoints.